The number entry in the trend tool lets duplicate three-digit numbers through. Typing the same number twice, such as "123" twice, produces two identical entries. Each distinct number should appear only once, so that repeats do not skew the trend results.

In both parsing loops, the one over arrNumbers with foreach and the one indexed by i, an entry is skipped if its trimmed text is not three characters long or if listNumbers already contains it. The list holds comma-joined forms such as "1,2,3". The raw text "123" is compared against those, so the duplicate check almost never matches and repeats get added. The fix is to test the list for the comma-joined form of the entry, built with string.Join(",", number.ToCharArray()), so it matches what the list stores. The second loop has the same bug, so it needs the same change.

I could instead keep a separate set of raw strings. But building the same form the list stores keeps a single source of truth. The join uses the untrimmed text, so an entry padded with whitespace probably still slips past the check, which is worth a look. A test should feed input containing a repeated three-digit number through each path and confirm it appears only once.